The shortcut groups list in the Allaren shortcuts module still reads its groups through the old Allaren repository and list arguments, and it opens a group's card with the old Allaren entity type. Shortcuts now live in the TalteZa data layer, which is served from the server on online profiles. The groups list should show the groups that TalteZa holds. Entering a group should open its card on the TalteZa entity. The item's Id and model should match how the shortcut list items already behave, so the groups screen works on the same data as the rest of the module.

Today ApplicationShortcutsGroupsVM builds its ReportSource by calling AllarenUnitOfWork.Instance.GetRepository<IApplicationShortcutGroupRepository>().GetList with a fresh ApplicationShortcutGroupsListArgs. The EnterAction creates an ApplicationShortcutGroupVM typed on Data.Entities.ApplicationShortcutGroup. The list item already claims IEntityContainer<TalteZa.Entities.ApplicationShortcutGroup>, yet its GetModel defers to Model.GetModel() and its Id unwraps Model.Id.Value. That is a half-migrated state: the container type says TalteZa, but the data path is still the old one.

I'll mirror what is happening in the sibling shortcut list. There, Id becomes Model.Id directly, and GetModel returns Task.Run(() => Model.Model). The list model probably now holds a non-nullable Id and the TalteZa entity itself, so the item needs no repository call. For the source I'll wrap TalteZa.Data.UnitOfWork.Instance.ApplicationShortcutGroupRepository.List() in Task.Run, because ReportSource expects a task-returning loader and List() appears synchronous. Task.Run also keeps any server round-trip off the UI thread on online profiles. In EnterAction, the card is created with TalteZa.Entities.ApplicationShortcutGroup so the entity VM matches the model that GetModel now returns. I'm not adding an adapter layer over the old repository, because the other view models in the module are dropping it outright.

What needs checking: that ApplicationShortcutGroupListItemModel exposes Id and Model in that shape, and that ApplicationShortcutGroupVM accepts the TalteZa entity. A test should pin that the groups list, refreshed on an online profile, returns the server's groups, and that entering one yields a card whose model is the same TalteZa group.